In the DevTool's retention-policy handler, the local variables holding the raw max-count and expiration text are named as if they were already parsed numbers. That misleads anyone reading the validation logic. Rename them so the names match what they hold, with no change in behavior.

The handler trims MaxCountTextBox and ExpirationTextBox into locals called parsedMaxCount and parsedExpiration. Those locals are still strings, and int.TryParse only turns them into maxCount and expirationValue afterwards. So "parsed" is attached to the values that are not yet parsed, while the real numbers have plain names. I want the string locals named maxCountText and expirationText, so the text-versus-number split is clear at the TryParse call.

This is a rename and nothing more. The trimming, the TryParse checks, the message shown on failure and the early return all stay the same. The existing comment already says negative values and zero are accepted, and that stays true. The two locals are declared inside this method, so the only other places to update are their uses in the TryParse condition. I'll check the rest of the method for any later reference to the old names. No new test is needed, but a build confirms nothing still uses the old names.